The activity test class currently covers two unrelated features: the monthly sign-in and the seven-day login. That makes it hard to tell which feature a failure belongs to, and it ties the sign-in's test to this class's setup. The class should cover only the seven-day login, with the monthly sign-in's behaviour tested alongside its own feature, and its description should say what it actually tests.

Right now ActivityTests holds a seven-day login test driven by SevenDayFetchReturn through ActivityDataManage. It also holds SignInDaysBeforeTodayAreMadeUpTodayIsSignedLaterAreLocked, which uses FifthOfMarch, sends an EveryDaySignInfoReturn on message 30,1 and an EveryDayTodaySignReturn on 30,2 to JL_SignInDataManage. That test checks four things: earlier signed days are SignIn, unsigned past days are Recover_SignIn, today is CanSignIn, and after today's sign it becomes SignIn with SignDay at 2. The class summary describes both features. I'm taking the sign-in test out of this class and narrowing the summary to the seven-day login and ActivityDataManage only.

The sign-in test is probably moving into its own class with the other sign-in work. If so, its assertions should carry over unchanged, so the signed, made-up and today states stay covered. I'll also need to check whether FifthOfMarch is still used by the remaining seven-day test. If not, the helper belongs with the sign-in tests, or should be dropped. I don't want to leave a dead helper here or lose the fixed date the sign-in expectations depend on. The seven-day test itself stays as it is. It still pins down that a successful fetch reply sets day 3's SevenActive to 0 and leaves no day at 1.